In the download code, the local object that fetches the "FilesNewVer" files binary is named `info2`. That name says nothing about its purpose, while its handlers are already called `filesBinary_OnCompletedEvent` and `filesBinary_OnFailedEvent`. Give it a clear name so the block is easier to read and maintain. Behaviour must stay exactly the same.

Inside the try block, the code creates an `AppManagerBinary` and stores it in a local called `info2`. It subscribes `filesBinary_OnCompletedEvent` to `OnDownloadCompletedEvent` and `filesBinary_OnFailedEvent` to `OnFailedEvent`. Then it calls `Download(files_id, files_new_ver, "FilesNewVer", files_ver)`. The name `info2` is probably left over from a copied block. It hides what the object is for and does not match the handlers it wires up. Renaming the local to `filesBinary` lines it up with those handler names.

The variable is local to this try block, so the rename only touches its four uses there. No other file or member depends on it. I still need to check that no other local in the enclosing scope is already named `filesBinary`, because C# would reject a second declaration with that name. The subscriptions, the arguments and the catch handling stay the same, so nothing new needs testing. The existing download success and failure paths should behave as they do now.